Several identifiers across the game scripts are misspelled. In BulletItem's lightning-drawing code, the start-point parameter is called "star" and the offset helper is called "RandomOffect". Related scripts have similar typos, such as "Dalete", "IsGroud", "isReday" and "Diraction". These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

InitLine builds a jagged lightning path on a LineRenderer. It adds the start point first. It then draws a random segment length between half and two and a half times msLength. While the current point is at least that far from the end, it steps toward the end, adds a random offset of up to two thirds of the segment length on each axis, and records the new point as a turn. The parameter holding the start point is named "star", which reads as a different word. The offset helper is named "RandomOffect". I rename them to start and RandomOffset. Nothing about the geometry or the random ranges changes.

The parameter rename stays local to InitLine, so no caller needs editing. RandomOffset is private and is probably only used here, but I will search the project for other references before renaming it. The same cleanup also covers typos in sibling scripts. Some of those are public members, such as WeaponItem.Delete, AdsListener.isReady and MapManger.GetBuildIndex, so every call site and any serialized or inspector references need a check. No behavioural test applies. A successful compile plus the lightning still rendering the same way is enough.